Muting the respawn sound does not actually silence playback. When the sound state is off, a later play call still replays whatever clip was loaded last. So a muted event can produce an old, unrelated sound. With the sound state off, nothing should play.

Right now HandleSound returns early when mSoundState is false and leaves mSound.clip untouched. The doc comment even says so: PlaySound replays the last loaded clip. So a "muted" sound event can still be heard, and what plays is whatever clip was assigned on the previous call, such as the ball-hit sound. That is the cause. The early return skips choosing a clip but never clears the existing one.

The smallest fix is to set mSound.clip to null before returning. PlaySound and PlaySoundThreaded then have nothing to play. I prefer this to adding mute checks inside each play method, because HandleSound is already where the state is checked. I should also update the field's doc comment to match.

The PlaySound and PlaySoundThreaded bodies still need a look, to confirm they tolerate a null clip. A test should call HandleSound with mSoundState false after a real clip was loaded, and assert that the clip is null.